Effect code across the transitions and animation projects calls two core frame and collection methods whose names say nothing about what they do. One sets a frame's stacking depth, which here is the slide index or a slot just below it. The other appends a frame or target to a children list. Anyone writing or reviewing an effect has to guess at these calls or trace them, and it is easy to misread the layering of mask pieces. Both should have plain, descriptive names at every call site, with rendering behaviour exactly as it is today.

In this transition effect, `ApplyTiming`-style code clones the slide into `firstFrame` and `stopTag`. It builds a mask container `t2` and creates several `AnimationTarget` pieces. Every one of these gets a call to `EpR9Am1Hy` with either `GetSlideIndex()` or that index minus one through five, cast to `ushort`. The comments make the meaning clear. Pieces at `GetSlideIndex() - 1` and below are placed under the copied slide, and the indices must stay distinct or pieces replace each other in the same slot. So this call sets a stacking depth. The other opaque call, `k5yNtQa03`, is always made on a children collection, from `GetChildren()` or `t2.adh()`, and it appends the frame or target. That collection is separate from `GetPendingValues()`, which already uses an ordinary `Add`.

The problem is purely one of readability. Nothing in the logic is wrong for this task, but the names force every reader to rediscover what they mean. The same pair of calls appears in the zoom, scale, offset, fade-rotate, hold and echo effects, always in the same roles. I want to give the depth setter a name that says "set depth" and give the append an ordinary `Add`, so effect code reads like what it does.

I will rename the members where they are defined and update every call site. I could also leave the odd names in place and put extension-method wrappers or thin aliases on top. That would leave two names for one operation, and new code could keep using either, so a clean rename is better. Other unclear members appear in the same code: `adh`, `TP2asknW9`, `IblHuUQNI`, `ZrggHF33y`, `E5Kryth5gw`, `AcYYTuLfT` and the bounds accessors on `stopTag`. I am deliberately leaving those alone so this stays a small, reviewable step focused on the two most frequent calls.

Before renaming the append to `Add`, I need to check whether the collection type returned by `GetChildren()` and `adh()` already has an `Add` overload or inherits one. If it does, overload resolution could pick a different method and change behaviour quietly. The same goes for the depth setter: I should confirm that no existing member on `ShapeFrame` or `AnimationTarget` already has the target name. Some call sites pass `GetSlideIndex()` as is and others a `ushort` cast. The renamed method's parameter type stays the same, so those conversions behave as before.

This is a mechanical rename, so the order and number of calls must stay identical. `stopTag` gets its depth set inside the disabled-playback branch and then again unconditionally. `t2` is added to `e.GetChildren()` before `stopTag`. `stopTag` is added before the last frame, and on the last frame only when the effect is not enabled. The same applies in the other effect files except the hold and echo effects, where the depth is set on `frame`/`shp`/`shape` a second time just before it is added. I will touch only the method names, not these sequences. Further projects that use these members also need updating, so I will rebuild the whole solution to catch any missed call site.

For tests, the key point is that generated output is unchanged. For this effect, a render at a middle frame should still put the five mask pieces at slide index minus one through minus five, all distinct. `t2` should come before the slide copy in the children list. On the last frame, whether the slide copy is present should still depend on `GetIsEnabled()`. For the transform-based effects, a snapshot comparing children order and depths before and after the rename should be enough.